The perf-monitor polling routines for battery, fan speed, VGA and CPU each reset a counter called `nItem` at the start of their WMI query blocks. The reset appears to do nothing and misleads readers. It should go, and every reading should stay exactly as it is today.

Each of the four polling routines opens its try block by assigning `nItem = 0`. It then declares its own locals, such as `nBattery_Gauge_Status`, the fan RPM values, `nVGA` and `nCPU`, and loops over the matching searcher (`SearcherPower`, `SearcherVGA`, `SearcherCPU` and so on). As far as I can tell, none of these loops uses `nItem` as an index or counter. That makes the assignment a leftover. It suggests per-item counting that doesn't happen, and it adds noise when I'm trying to follow how each reading is built.

The simplest fix is to delete the four assignments and leave the loops alone. I could repurpose `nItem` as a real counter, but nothing in these routines needs one. Before deleting, I need to confirm two things. First, that no code later in each try block reads `nItem`. Second, if `nItem` is a field, that no other code depends on these resets, which still needs a look. Once the resets are gone, I should check whether `nItem` still has any users, or whether its declaration can go too. A test should confirm that battery status, fan RPM (a stopped fan still shows "0 RPM", not "N/A"), VGA and CPU readings come out unchanged.